In the host's scene 1, the marker over the altar that appears while a pick waits in the storm cannot be found or clicked by name. Scripted runs have to click the altar's world coordinates to reach its panel. The host should describe the marker so a run can click it directly. Clicking it should focus the altar and open the panel, as it does for a player.

Today this host file registers the altar panel's objects through the settlement events' view helper. That covers the pick slots, the skip and hide buttons, the villagers' checkbox, and the race and meta currency toggles, all ending in EventView<AltarPanel>(hud). The altar's indicator is not described, so the AltarRun test clicks the altar's position at 8.5 0 13.5 after waiting 88. That skips the path a player actually takes, which is the marker that focuses the altar and opens the panel.

I'll describe the marker the same way the panel is described. In EventFields, AltarIndicatorController gets its indicator at "AltarIndicator". AltarIndicator gets its button and progressBar, with the indicator on itself. Its WorldIndicator base gets its rect on itself and the arrow at ArrowContainer. The marker should stay hidden until the game shows it, so AltarIndicator goes into HiddenViews, and then EventView<AltarIndicatorController>(hud). This needs the Controllers, View and View.UI usings.

The test then clicks AltarIndicator after waiting 86 instead of clicking coordinates. It should assert "Show AltarPanel" after that click, so it proves the marker opened the panel and not just that the click landed somewhere.